In the online gallery upload code, the local variable holding the message box button choice is named `co`, which says nothing about its purpose and makes the dialog logic hard to follow. It should have a clear, descriptive name, with behaviour unchanged.

Before its `try` block, the method declares a local `MessageBoxButtons co` set to `MessageBoxButtons.OK`. When the template is already installed (case 0), it switches to `YesNo` and sets `messageCode` to "#viewonlinegallery_uploadagain". Later the value is passed to `DialogUtils.ShowModalDialogue` along with the resolved message, `ObjectUtils.PROGRAMMTITLE` and an exclamation icon. The name `co` is unclear, and anyone reading the call has to trace back to see what it holds. Renaming it to `buttons` makes the argument read naturally next to the icon and default-button arguments.

This is a pure local rename. There are three uses: the declaration, the assignment in the switch and the argument to the dialog call. All three must change together, and nothing outside the method can refer to the variable. I leave the dialog flow and the `DialogResult` check alone, because changing them is outside this cleanup. No new test is needed. The code should still compile, and the upload dialogs should still show the same buttons as before.